The test helper that gives us an authorised NFC-e writes a bare row straight into DocumentosFiscais. It picks an arbitrary id, has no items, no payments and no link to a sale. Tests built on it therefore check a document the application never produces. They can pass or fail for reasons unrelated to real cancellations. Another test needs a realistic authorised NFC-e, so it builds one inline from a sale. I want every such test to start from an NFC-e made the way the application makes it, with the authorisation age still adjustable in minutes.

The helper NFCeAutorizada(minutos) now takes the current maximum idDFiscal plus 10000 and uses it as both id and number. It inserts a model 65 row with status AU, a fixed protocol, emission and authorisation times set minutes back, a 'CONSUMIDOR' name and a total of 10. No items, payments or sale sit behind it. The N6 cancellation tests use it, and a nearby test that works with DFiscalSemFinanceiroEstoque does its own thing instead. That test sells product 7891000055120 inside an EstadoUtil scope and sets Util.EmitentePadrao. It converts the sale with BLLDocumentosFiscais.AtendimentoToNFCe for all items and an internal destination, then marks the note authorised with GETDATE.

That inline sequence already does what the helper should do. So I'll move it into the helper. The helper opens its own EstadoUtil, sets the default emitter, runs Vender and AtendimentoToNFCe, and then stamps status, protocol, Emissao and DataAutorizacao at minus minutos. I'd rather keep the raw UPDATE for the authorisation step than try to drive real authorisation, because tests can't reach SEFAZ. Only the status fields and Emissao are faked, and the rest of the document body comes from production code. The inline test then becomes a call to NFCeAutorizada(0).

Some edge cases need care. That caller already sits inside its own EstadoUtil, so the helper's scope nests. I need to check that EstadoUtil restores state correctly when nested and doesn't undo the outer emitter setting early. The inline version left Emissao unchanged and used protocol '135000000000002'. It now gets '135000000000001' and an Emissao shifted by zero minutes. I should check the test doesn't depend on either value. Every helper call now also creates a sale and moves stock for that product. Tests that count lançamentos or stock may see extra rows, so they need a look.

Other code in the UserNFCe form is being adjusted in the same effort. One check there now compares StatusWrapper against NF instead of Entrada. The card-payment query now passes an explicit list of credit and debit meios. Those paths probably only behave correctly on documents built through AtendimentoToNFCe, which is one more reason to test against realistic notes. The tests should still pin down that 30-minute cancellation rule and return-only behaviour after that. They should also confirm that a freshly authorised sale NFC-e shows up in DFiscalSemFinanceiroEstoque for today.